Favourites and the daily fact can come back as the wrong entry. Both are stored as a group name plus a number, and that number is the entry's Id. When reading them back, though, the code treats the number as a position in the group. Once a group has skipped blank lines, Ids and positions drift apart. A favourite or daily fact should always resolve to the exact entry that was saved.

Right now GetFavoritesItems reads "group:index" and calls group.Group.ElementAt(index). The daily-item reader does the same with the stored value. The comment there even says the stored Id is used as a position and that the two differ after skipped empty lines. Parsing skips blank lines but still counts them, so a group "x, blank, y" gives Ids 0 and 2. The value written for y is 2. Reading it back with ElementAt(2) either throws or picks the wrong neighbour. The fix is to look up by Id with First(m => m.Id == index). I won't renumber Ids to match positions instead, because that would silently re-point values already saved in Favorites.txt and DailyItem.txt.

For edge cases: an unknown group still throws from the First on Name, and an Id the group lacks now throws from First instead of out-of-range. I'll update the doc comments on Groups and GetFavoritesItems to say Id. A test should build a group with a blank line, then read back "A:2" as a favourite and "…|y|2|A" as the daily fact, and get "y" both times.